The iDoc sync notification entity now lives under the PriteVik grouping of the common entities. The processor methods that save sync and export notifications still refer to it by its old place, so the project no longer builds cleanly. These methods need to point at the entity in its new home, with no change in behaviour.

The processor has two methods that take the notification entity: SaveIDocSyncNotification, which logs its entry and treats an Id of 0 as a new notification, and SaveiDocExportNotification, which hands the entity straight to the DAL. Both name the type as Common.Entities.IDocSyncNotificationEntity. The entity now sits in the Common.Entities.PriteVik namespace, so those references no longer resolve.

I fix this by fully qualifying the two parameter types as Common.Entities.PriteVik.IDocSyncNotificationEntity. That matches how the file already names the type, and it avoids an Imports that could clash with other entity names. The bodies do not change. The matching DAL methods and any callers that build this entity probably need the same update, so I'll check them. A build is the main check, along with a quick test that saving a notification with Id 0 still returns the id from the DAL.